The licensing code has misspelled identifiers, such as "Porgram", "Equivalen", "riple", "Drectory" and "Registerd", along with opaque names like sfn1 and k1. This makes the code harder to read and search. Rename them to correct, descriptive spellings without changing behavior, and keep every caller and test in step.

The License class holds two private static flags, equivalentPorgramNamesDownloaded and equivalentPorgramNamesUnavailable. This test fixture resets them through reflection by passing their names as string literals to GetField. Once I rename the fields to equivalentProgramNamesDownloaded and equivalentProgramNamesUnavailable, the compiler cannot catch the literals. GetField would return null, and the null-forgiving SetValue call would throw at setup. So the strings in this reset helper have to change together with the field declarations.

The same cleanup touches highestEquivalenProgramVersion, ripleDownUpgradeRequirements, userSoftwareDownloadSubDrectoryCreateIfNeeded and newlyRegisterdLicenseActive. Those are ordinary references, so the build flags any I miss. Reflection-based or serialized names are different. Whether highestEquivalentProgramVersion is persisted in the status file by name still needs a look. If it is, renaming could break reading existing files. The test should keep resetting both flags and the other statics, so that each test starts from clean license state.